Logging method entry and exit currently means writing `this.Log().LogMethodStart()` and `this.Log().LogMethodEnd()` in every service method. We want a shorter call directly on any `IEnableLogger` that still records the real calling file and method name, so entry/exit logs stay accurate.

Today every instrumented method calls `this.Log()`, which takes `_locker` and returns the shared `_loggingService.Value`, and then calls `LogMethodStart()` or `LogMethodEnd()` on that logging service. That service method picks up the caller's file path and member name itself. If I add a thin extension on `IEnableLogger` that just forwards to `Log().LogMethodStart()`, the compiler fills those values at the forwarding call. Every log line would then name this logger-extension file and the wrapper method instead of the service method. So the wrapper has to declare its own `[CallerFilePath]` and `[CallerMemberName]` parameters, default them to null, and pass them through explicitly. The leading argument gets null, which keeps whatever the existing call uses by default. That is probably an optional message or payload, but I still need to confirm what it is.

Once this is in, the service code switches from `this.Log().LogMethodStart()`/`LogMethodEnd()` to the shorter form. That includes the `finally` blocks, so the end is still logged when an exception escapes. A test should check that calling the new start/end from a sample method logs that method's name and file path, not the extension's.